In the parameter-setting grids, deleting or editing a selected row reads the record id from a fixed column position. That position depends on the grid's layout, whether it has max and min columns and whether it is lianghuascore. If a layout shifts, the wrong cell is used as the id and the wrong record gets deleted or opened. Id lookup should keep working whatever the column arrangement.

Today the delete path picks the id from `mRow.Cells[5]` when `IsScore` is "1" and `Key` is not "lianghuascore", and otherwise from `Cells[3]`. The edit path that opens `frmParamSettingMangerScore` uses `Cells[Key == "lianghuascore" ? 3 : 5]`. The two branches encode the same layout knowledge twice, and the conditions are not identical: the edit path does not check `IsScore`. Any change to column order, or a grid type that doesn't match these assumptions, silently yields the wrong id, for example a max or min value. The root cause is positional access to a column that moves.

I'll read the cell by its column name, "id", in both places. That removes the branching entirely, so the two paths cannot drift apart. One thing to confirm is that every grid bound through this form really exposes a column named "id". With a DataTable source that is probably the field name, but if any grid lacks that column, the indexer fails instead of returning a wrong value. A test should load each layout (score with max and min, lianghuascore, non-score) and check that delete and edit receive the row's actual id.